Two bugs in the dungeon lobby's battle-item handling. The item list decides which rows to hide from the lobby's own Objects children instead of the item scroll panel's rows, so stale rows can show or hide wrongly. Using a battle item applies its field effects instead of its battle effects. Both should use the correct source.

In UpdateItemList, the row count comes from `Objects.transform.childCount`, and `Objects` is the lobby's own container, not the item list. The code then compares this count with the carried battle items from `GameBattle.GetBattleItems()` to decide which rows to hide. Any mismatch in child counts makes rows show or hide wrongly. The fix is to count the children of the "Objects" node under `ItemScrollPanel`, found through `CustomGameObject.FindChild`. That way the count and the rows being toggled belong to the same hierarchy. I should check that the lookup name matches the panel's real child name.

In the item-use path, the guard checks `battleEffect.addEffect.Count` but the loop walks `fieldEffect.addEffect`. A battle item with battle effects but no field effects runs nothing, and one with both kinds runs the wrong effects. Iterating `battleEffect.addEffect` makes the guard and the loop agree. A test should check that using a battle item runs exactly its battle effects through `ExcuteEffect`, and that the lobby hides surplus rows when the item count is below the row count.